In the GDPR settings form, the category check ("Verifica categoria") run on all categories ("Tutte") produces a report that gets categories backwards. A category whose documents are all in order is listed with whatever the error text was (usually nothing) and is not shown as completed, while a category that has a real problem takes the success path. The progress status can also be shown more than once after several operations, because the status handler stays attached and piles up. The report should show each checked category correctly, and progress updates should appear once per event.

In the verification loop, each category goes to ClsCategoria.VerificaCategoria, which fills sError by reference. The current code appends sError to sMessagio when string.IsNullOrEmpty(sError) is true, which is exactly when there is nothing to report. Any real error falls into the else branch, which is the success path. That inversion is the bug. The fix is to negate the condition, so that only non-empty errors are collected and clean categories reach the else branch. That branch should produce the completion text for the category, probably the GDPR_OPERAZIONE_COMPLETATA description, but I still need to check what it actually builds.

The second problem is the static event ClsCategoria.OnElaborazioneStato. The encrypt, decrypt and verify handlers each subscribe objUtility_ElaborazioneStato with +=. Because the event is static and nothing removes the handler, every click adds one more subscription, and the progress bar handler then runs several times for a single event. I will put a -= before each += in those three places. A single bool flag for "already subscribed" is another option, but unsubscribing first is idempotent, because removing a handler that isn't attached does nothing. Comparing a freshly created EventHandler is fine, since delegates compare equal by target and method. The handler also has to be detached when the form closes. Otherwise the static event holds a reference to a disposed form, so I'll unsubscribe at the start of the closing logic, before grdCategorie.EndEdit().

The test should create and save a single valid category, open the GDPR form, answer "Tutte" in the custom message dialog, and call btnVerificaCategoria_Click. It should then check that the "Elaborazione categoria" report contains the completion description for "Contratti". That pins the corrected branch. It does not cover duplicate subscriptions, which would need the operation run twice and a count of progress callbacks.